When the right bower has already been played and the computer leading a trick holds the left bower, it should lead that card, since it is now the highest trump left. Today it does not reliably do so. It must not lead the left bower while the right bower is still out.

CheckCanPlayLeftBower currently answers only yes or no. It calls InitializeCards, checks whether the right bower has been played, and then scans Cards 1 to 24 for a card at Who's position whose Value is CardValues.LeftBower. The trouble is that the caller learns a left bower is available but not which card it is. To play it, the caller would have to search the deck a second time, which is easy to get wrong. I will have the function return the card's index as a Short, with 0 meaning no. The array runs from 1, so 0 can never be a real card. That is simpler than adding a ByRef output or a second lookup function.

Every caller that tests the result as a Boolean probably needs a look, and should compare against 0. The caller on the lead path, probably PlayFirstCard, should then play Cards(index). A test should cover both cases: with spades trump and the jack of spades played, West leads the jack of clubs; with the jack of spades unplayed, West does not.